Nothing verifies that creating the station elevation label style from the settings is safe to repeat. The first call should make the style, and a second call should tell the user it already exists and reuse that one instead of adding a duplicate. The "already exists" notice also needs to be a box an automated test can close.

When `LabelStyleName` is already in `LabelStyleCollection`, `CreateLabelStyle` shows a WPF `MessageBox` with `MessageBoxButton.OK` and then sets `LabelStyle` to the existing entry through `Find`. The creation branch is probably the other path. That modal WPF box probably cannot be closed by `Drawing.ClosingForms`, which looks like it dismisses forms and counts them. So I move that file from `System.Windows` to `System.Windows.Forms` and use `MessageBoxButtons.OK` and `MessageBoxIcon.Information`, keeping the same text and caption.

The test starts a fresh drawing and calls create twice. The first call should close zero forms and the second should close one. After that, `LabelStyle.Name` should be "CALTANOR Station Elevation" and exactly one entry in the collection should carry `LabelStyleName`. Opening the style in a transaction, I also pin down its contents: one `Text` component and one `ReferencingTextComponent`. Other call sites that still use WPF message types still need a look.